Several test suites each build their own socat pseudo-terminal pair, and each copy behaves a little differently. The H40 meter tests are the worst: they use fixed link names under /tmp, so two checkouts testing on the same machine take over each other's serial lines. They also wait with no limit for socat's links to appear, and they leave the links behind afterwards. I want one shared way to get a serial line pair in tests, with per-process link names, a bounded wait and cleanup of the links, and I want the H40, LMN and firmware downloader tests all to use it.

The H40 meter test class has a private static PtyPair(string name) method. It deletes /tmp/{name}-A and /tmp/{name}-B, starts socat linking two raw ptys there, then polls every 10 ms until both links exist, with no upper bound. ClassInitialize calls it with "h40test", and BadCrc calls it with "h40crc" for its own noisy line. Cleanup kills socat and waits for it to exit, but the links stay in /tmp. The LMN base meter test and the firmware downloader test each carry their own variant. LMN uses fixed paths and a 50×100 ms bounded wait. The firmware test already puts Environment.ProcessId in the names and waits up to 100×20 ms.

The real problem is the fixed names. Another checkout running the H40 tests on the same machine deletes and recreates the same links, and each run ends up talking to the other's socat. The unbounded loop is a second hazard: if socat starts but never makes the links, ClassInitialize hangs instead of failing. Copying the firmware test's fix into the H40 file would solve this one file and leave three diverging copies, so I'd rather pull the logic into one disposable type in a shared DRATEVEX.Test namespace. It takes a short name, builds /tmp/dratevex-{name}-{pid}-A and -B, deletes stale links first (a leftover link would otherwise pass the existence check before socat makes the new one), starts socat, and polls up to 250×20 ms. Dispose kills socat, waits for exit and deletes both links. A, B and Dispose are all any of the callers need.

Given the bounded wait, if socat never creates the links the constructor still returns. The failure then shows up when the SerialPort opens, which beats a hang. BadCrc opens a second pair while the class-level one is alive, so the names must stay distinct: "h40" for the class and "h40crc" for the test. With the pid included, the LMN and firmware names can't collide across runs either.

In the H40 file, the socat field becomes the pair object and the SerialPort constructors take pty.A and pty.B. Cleanup cancels serving, disposes the stream, then disposes the pair. BadCrc keeps its try/finally and disposes the pair there. The System.Diagnostics using goes away, and DRATEVEX.Test comes in. The LMN and firmware tests get the same treatment. Their hand-written File.Delete calls in cleanup drop out, because Dispose now handles them. Each test project probably needs a reference to wherever the shared type lives, and I still need to check that.

The existing tests are the coverage: H40 reads, BadCrc, the LMN device tests and the XModem tests should pass unchanged over the new links. It is also worth checking that after a run no dratevex-* links for that process remain in /tmp, and that two runs started together don't interfere.